The bid file submission form is hard to read because its local variables have vague or misleading names: `str`, `att`, `Iservice`, `pbs`, `pb`, `bidFilesC`, `BidAttRelationVM`, `jasonUpdate`, `frm1` and `userstr`. This matters most where the same archive file name is built separately in the two encryption methods and again in the upload method, because those three must always agree. I want these locals renamed so each says what it holds, with no change to behaviour, messages, file names or grid contents. The form's neighbours need the same tidy-up.

The grid-loading code runs inside `SafeInvoke`. It asks an `IBidFileKeysBLL` proxy named `Iservice` for the bidder's files and keeps the result as `att`. It then splits that into reverted records (`IsRevert == 1`) and current records, held in `bidFilesC` (`IsRevert == 0`). It fetches the publish list into `pbs`, picks this company's entry as `pb`, and writes a status string onto the first current record. That record is held in a local called `BidAttRelationVM`, which reads like a type name and says nothing about being the first current file. In the encryption methods, `str` holds "资格申请文件" or "投标文件", `jasonUpdate` holds the result of `CompressedFileDir`, and `frm1` is the login dialog. The upload code builds `userstr` as "递交" plus the title.

None of this is broken. The cost is in reading it. `str` carries the document title that decides the `.bzc` name in `UseCAEncryptFile`, in `UseEnterpriseIdEncryptFile`, and again in the upload method. The comment there already warns that all three must change together. When the shared value is just `str`, it is easy to miss that the three sites are linked. `jasonUpdate` suggests a JSON step that does not exist.

I am choosing names that describe content: `files`, `keysService`, `currentFiles`, `publishBidders`, `publishBidder`, `firstCurrentFile`, `bidFileTitle`, `compressed`, `loginForm` and `actionText`. I am deliberately not pulling the repeated title and file-name construction into a shared helper, even though the triplication suggests one. That would change structure and risk in a pass meant to be a pure rename. Using one identical name, `bidFileTitle`, in all three places already makes the link visible. I am also leaving alone names that belong to wider state or are used further on, such as `IsEncryptFile`, `EncryptDatafilePath`, `bidPwd`, `filePwd` and `strConfig`.

The main risk is a rename that quietly changes logic. I have to keep several things exactly as they are:
- the `FileType` choice of 4 versus 3;
- the filter `IsRevert == 0 && IsRevert != null`, so records with a null `IsRevert` still appear in neither grid;
- status text applied only to the first current record, with "最新递交" when `pbs` is null;
- the description left as the service returned it when there is a publish list but no entry for this company;
- the rejection text with its timestamp format;
- the full-width bracket file name format.

The `firstCurrentFile` local is captured outside the invoked lambda and must keep its outer scope. Every Chinese message string stays byte-for-byte the same.

The neighbouring forms get the same treatment in the same pass:
- `lst` becomes `files` and `dto` becomes `latestFile` in the receipt code;
- `blllfile` becomes `keysBll`;
- `dateTime` becomes `serverTime`, and `lastTime` and `noOpenTime` become `currentTime` and `openTime`;
- `dicDebug` and `dic` become directory names;
- the parameter `BidPwd` becomes `bidPwd`;
- `View` becomes `view` and `focuserowIndex` becomes `focusedRowIndex` in the grid code.

Callers that pass `SaveDB` arguments by name would break on the parameter rename, so I still need to check for any.

Testing should confirm nothing moved. For a pre-qualification section and an ordinary section, with and without a company id, the encrypted archive and the uploaded path must have the same name as before. The grid must show the same current records, with the same status text for each publish-list case: no list, list without this company, rejected, and not rejected. Progress messages ("正在加密…" and "正在压缩…") and the upload form's action text must read as before. A clean build is the first check that every reference was updated.